In the Visma service, NoteGet and OrderDelivered each carry their own copy of the steps that turn a note or order number given as text into a lookup in Visma. The copies can drift apart, and any fix to how a number is parsed or looked up has to be made twice. I want that lookup done in one place, with both calls behaving exactly as they do now for valid, invalid and unknown numbers.

Right now NoteGet and OrderDelivered each run the same four steps. They parse the text with double.TryParse into a local that starts at 0, put that value in field 0 of the data handle with Api.AdkSetDouble, and call Api.AdkFind. The result goes into the shared error field, which the callers then read: NoteGet through Failed(result), and OrderDelivered through error.lRc. OrderDelivered keeps the parsed number and may use it later, while NoteGet only needs the find. The only difference between the two copies is the data handle, invoiceData or orderData.

I plan a private helper that takes the handle and the number text, does those steps, leaves the find result in error as before, and returns the parsed double. OrderDelivered keeps its local by assigning the return value, and NoteGet ignores it. I considered having the helper return the error struct, but every caller already checks the error field, so changing that would touch more code for no gain. The helper's summary states that error holds the find result, because that side effect is easy to miss.

The edge cases have to stay the same. Text that does not parse, such as empty or non-numeric input, still looks up number 0, because TryParse leaves the value at 0. A number that is not found still shows up through error after the find. A test should pin down both calls: a known note or order, an unknown number, and a non-numeric string, each giving the same result as today. Other lookups in the file that follow the same pattern probably deserve a look too.